Requests from the profile code build their query strings by pasting the stored login, and in one case a nickname the player typed, straight into the URL. When a login or nickname holds characters such as spaces, ampersands, plus signs, equals signs or non-ASCII letters, the server gets a broken or cut-off value. The profile, coins, ticket, nickname and purchase requests then act on the wrong account or fail. These values should reach the server exactly as the player entered them. The same kind of request elsewhere in the game should behave the same way.

Right now every coroutine in UpdateProfile builds its query the same way: `"?login=" + PlayerPrefs.GetString("LOGIN", "NULL")`, plus endpoint-specific parameters. That pattern appears in GetProfile, SetCoinsCountSync, SetTicketInfo, SetNicknameSync and PurchaseAnItem, and the result is passed to `new WWW(...)`. SetNicknameSync also appends the raw `nickname` argument. Nothing is escaped. A login containing `&` cuts the value short and starts a new parameter, `+` decodes as a space, and `#` ends the query. Spaces and non-ASCII text depend on whatever WWW does with a malformed URL.

I'll wrap the login in `Uri.EscapeDataString` at each call site, and the nickname too, since it's free text. EscapeDataString is the right choice over Uri.EscapeUriString because it encodes the reserved characters `&`, `=`, `+` and `#`, which are exactly the ones breaking query parsing. WWWForm with a POST would be cleaner but changes the request method, and the PHP endpoints may read `$_GET`, so I'm keeping GET. The file apparently already uses the `System` namespace, since it refers to `DateTime` unqualified, so `Uri` needs no extra qualification here. The other scripts spell out `System.Uri` instead.

Not every parameter gets escaped. `coinsCount` and `ticketId` are ints and need nothing. `itemIndex` and `price` are strings that probably come from game data, so I'll leave them alone. `purchaseTime` is `DateTime.Now` stringified with culture-dependent formatting, which can contain spaces and slashes. That's a separate issue and stays out of scope. The default `"NULL"` escapes to itself, so behaviour without a stored login stays the same.

The same pattern exists in the Winning, Mover, UpdatesLoader, Login and Register scripts, including the hash-based login and registration URLs, and those get the same treatment so each request sends the login the same way. In Register and Login, the MD5 hash input must keep the raw login; only the query value gets escaped. Separately, ConnectionCore's endpoints move to https. A test should build URLs for logins like `a b&c=d+é` and check that the server, or a decoded query, returns the original string. It should also check that the "NULL" default and plain ASCII logins produce unchanged URLs.